The existing CreatePrint test for the printed bill checks the amount labels but not the captions beside two of them. Those are the discount caption with its percentage and the TNVAT/CST caption with its rate. A wrong or missing rate in either caption would go unnoticed. The test should pin down the exact caption text.

The test already prints a bill and compares the amount labels in one array: MRP, discount amount, the subtotals, excess duty, TNCST amount, total, net and round-off. Then it checks the amount in words, the piece count and the series. The discount percentage and the tax rate appear on the printout only inside the caption labels lbllessdiscount and lblTNVat, and nothing checks those. The captions are text the report builds from bill data, so they can drift from the amounts without any test failing.

I'll add two separate equality checks after the amount array: "Disc ( 5%)" and "TNVAT/CST (4%)". Both strings are exact, including the space before 5 and the "%)", so that formatting changes get caught. I'm not folding them into the amount array, because captions and amounts are different concerns, and a separate check gives a clearer failure. The expected discount rate fits the amounts already asserted: 60.00 is 5% of 1200.00, though 35.20 is not 4% of 1199.36. Nothing else in this test needs to change.